The spool monitor and the spooler describe a queue's state with different names. The monitor expects Ready, Missing and Processing, while other code uses Ok and OkLow. Because of this, components cannot agree on what a queue's status means, and code that shares the status does not line up. We want one shared set of queue states that every consumer uses. The monitor must still report the same device status and messages for each state.

Today the monitor's status handler switches on newStatus and converts it to an HALDeviceStatus. Error becomes Error and uses SpoolingQueue.ErrorMessage. Ready becomes Ready. Missing becomes Error with "Spooling queue needs init...". Paused becomes Paused with "Spooling queue is paused...". Processing becomes Busy. Ready, Processing and unknown states leave the message null, which clears any earlier message. A second switch dispatches to Queue.OnPrinterError, OnPrinterReady, OnPrinterPaused and OnPrinterProcessing. The queue-state type is now settled as NotInitialized, OK, Busy, Paused and Error. So I rename the monitor's cases from Ready to OK, from Missing to NotInitialized, and from Processing to Busy, and fix the comment that lists the null-message states. I could keep the monitor's old names and translate between two enums at the boundary instead. I am not doing that, because a second vocabulary with a mapping layer is exactly what drifts apart.

Edge cases: NotInitialized is the zero value, so a status that has never been set lands on the "needs init" error path, which seems intended. The dispatch switch has no case for NotInitialized, just as it had none for Missing, so no callback fires there. The spooler initialisation and the WES check also move to OK, and Busy replaces OkLow in that check; the remaining consumers still need a look. A test should pin down that each state yields the expected HALDeviceStatus, message and callback.